The download page cannot serve a film when the childmovie row's SavePath holds the encrypted form of the file location rather than a plain path. It should serve the file whether SavePath is stored encrypted or as an ordinary path, so existing rows keep working.

Today both xiazai download pages read SavePath from the first childmovie row and pass it straight to File.Exists. An encrypted value is not a filesystem path, so the check fails and the file is never sent. I need both pages to turn an encrypted value back into a path with jiajiemi.Decrypt, using sKey2 and sLV2, before that check. To tell the two forms apart, I test for a colon: a plain absolute Windows path has one after the drive letter, and the encrypted text probably never does. A try-decrypt-and-catch approach would also work, but the colon check is simpler and leaves legacy plain rows untouched. One edge case is that a relative path with no colon would be wrongly sent to Decrypt, so that convention still needs a look.

The test should store the temp file's path encrypted with jiajiemi.Encrypt under the same key and IV. It should then confirm that versionID 4 receives "webmain file body" and versionID 3 still gets the "VIP版才有下载电影功能" message.